Several handlers in the Windows UI name their parameter or local `obj`. Examples are the notification and steps-dialog handlers in the main module view and the property-changed callback in the payment brand control. The name says nothing about what the value is. In the steps dialog it produces the confusing `obj.Message`. I want these renamed so the code says what the value is, like `message` or `control`, with no change in behaviour.

Right now the main module view has two handlers that take a parameter called `obj`. `NotificationMessage` switches on `obj.Content` and passes `obj.Notification` to `ShowBottomFlyout`. `ShowStepsDialog` reads `obj.Message` to either show a new Metro dialog or move its content and title into `currentDialog`. The name makes the dialog-swapping code harder to follow, because `obj.Message.Content` says nothing about what holds what. I'll rename both parameters to `message`. Since these are messenger payloads, that fits.

This is purely a rename. The switch cases, the lock, the `currentDialog == null` check and the step where the content is detached before being reparented all stay exactly as they are. I considered whether `message.Message` reads worse. It is still clearer than `obj.Message`, and renaming the `Message` property on `CustomDialogMessage` would reach into the message types and their callers. I'm leaving that alone. I still need to check that nothing in this class already uses a field or local named `message` that the parameter would shadow.

For consistency I'll do the same in the other places that use `obj`. The login-side `NotificationMessage` handler gets `message`. The `d as PaymentBrandControl` local in `OnSelectedPaymentBrandPropertyChanged` becomes `control`. The public `NotificationMessage` is only renamed at the parameter, so any positional callers still compile. A named-argument call would break, and I should search for one. No new tests are needed. The existing build and any UI tests covering dialogs, flyouts and payment brand selection should pass unchanged.